When a role lookup fails in the storage layer, the reporter is told only that some role was not found, never which one. Callers and logs need the missing role's id so the failure can be traced. The storage sources also carry unused imports, which should go.

Inside BaseImplementationStorage, a role is looked up by roleId. When roleDto comes back null, the method calls reporter.RoleNotFound() with no argument and returns null. The id is already in scope at that point, but whoever reads the report has no way to know which role was missing. This matters most when several roles are resolved in one pass. The fix is to pass roleId through to RoleNotFound. That means the reporter interface and every implementation of it need the new parameter, and every other call site of RoleNotFound probably needs updating too. That still needs a look.

I could have the caller wrap the null return with its own message instead. I prefer passing the id, because the reporter is where these failures are surfaced. While I am in this file, the Expressions.Nodes and Expressions.Users imports look unused, and I will drop them if the build stays clean without them. A test should look up a nonexistent role id and assert two things: the reporter receives exactly that id, and the method returns null.